Pivot segments whose start lies before the visible plot range and whose end lies after it are not drawn, so when zoomed in the line disappears. A second problem: a spurious pivot gets recorded when the direction first leaves the Clear state. Both should be fixed so that pivots draw and record correctly.

The drawing loop draws a pivot point only when `pt.EndTime` is set and `p.PlotRange` contains either `pt.Time` or `pt.EndTime.Value`. A segment that starts before the range and ends after it matches neither test, so it is skipped, even though it crosses the whole visible area. I'll add a third case: `pt.Time` before `p.PlotRange.StartTime` and the end after `p.PlotRange.EndTime`. A general overlap test would be neater, but widening the existing disjunction keeps the current meaning of the Contains checks. The exact comparisons at the edges depend on how Contains treats its bounds, and that still needs a look. The position math that follows probably produces off-screen coordinates, which the clipping should handle.

In pivot detection, the comment says that leaving Clear for a real direction records no pivot. But the condition checks only that `dir` is not Clear and differs from `pivotDir`, so leaving an initial Clear `pivotDir` does create one. I'll also require that `pivotDir` is not Clear. Tests should cover a segment that spans the whole range, and a series that opens with two equal closes and then moves, which should give no pivot at that move.